The printer installer only works on an English Windows install. The folder it expects to hold the printer admin scripts (prnmngr.vbs) is a fixed en-us path, so on a German or other non-English Windows the scripts are not found and the printer is never added. The add is also not waited on: if it takes longer than the 3 second pause in Main, the follow-up check reports the printer as missing even though it is added later. The installer should add the printer on any Windows language and report the real state even when the add is slow.

Today Program points `_vb_file_directory` at a fixed winsxs folder tagged en-us. `add_printer` starts cscript and does not wait for it. Main relies on a 3 second sleep before it runs `check_printers` and `check_drivers` again. That breaks in two ways: the path is wrong on any other UI language, and a slow add races the recheck. In Program I will build the directory from the `SystemRoot` variable, then System32\Printing_Admin_Scripts, then `CultureInfo.InstalledUICulture.Name`. I will also call `WaitForExit` on the cscript process. Its exit code still goes unread, and the later check stays the only proof that the add worked.

That moves work into the tests. The `ProgramTests` constructor builds a `Program` in-process. The field initializer now calls `Path.Combine` with `SystemRoot`, and on the Linux test host that variable is probably unset, so a null would throw. I will set it to the temp path next to `LOCALAPPDATA`. The child process probably inherits it. The windows stubs probably need to map the language folder to the script, and that still needs a look.

For coverage I am turning `missing_printer_is_added_on_the_ps_driver` into a theory over two inputs. The first is the language, en_US.UTF-8 or de_DE.UTF-8. Mono probably takes `InstalledUICulture` from LANG, and whether the de_DE locale resolves on the test machine still needs checking. The second is a delay for lpadmin. I will write a small wrapper script into a fresh temp directory. It sleeps the given seconds and then execs /usr/sbin/lpadmin, and that directory goes first on PATH. A delay of 0 is a plain pass-through. A delay of 4 runs past Main's 3 second sleep, so it only passes if the add is really awaited.

To pass these settings, `run_program` gets an optional environment string. It launches `env` with the assignments placed before the windows stub command. This leaves `start` unchanged, and the other callers keep working with the empty default. The assertions stay the same: "ADDING PRINTER" must be printed, and `lpstat -v` must show the device on parallel:/dev/lp0, for every case.